In WalkableNodeCell, the Update method that syncs the lava, entrance, ending and chest sprites with their flags sits in the middle of the field declarations. That makes the class harder to scan. Behaviour should stay exactly the same.

Right now Update sits between the sprite GameObject fields (lavaSprite, entranceSprite, endingSprite, chestSprite) and the block of effect fields that starts with gameExplosionShadow and gameExplosivePentagram. Anyone reading the class hits a method halfway through the state and has to skip past it to find the remaining fields. This is only a layout problem. Unity finds Update by name, not by where it appears in the file, so its position has no effect on runtime behaviour.

I'm moving Update so it comes directly after the method that looks up gameManager and gameGenerator by tag. That keeps the lifecycle methods together and all fields at the top. The body and its summary comment stay exactly as they are: four SetActive calls driven by isLava, isEntrance, isEnding and isChest. Nothing else in the file needs to change. No new test is needed. A quick check in play mode that the sprites still follow their flags is enough.